In the BMC050 window, the accelerometer plot does not follow the data when its Y axis is in g. The magnetometer plot and the raw values move with the sensor, but the drawn accelerometer trace does not scale the way it does for the same chips elsewhere. The window's accelerometer chips should be converted like the BMA250 and BMA255 they correspond to, so the trace rises and falls with the readings. The window's tests should catch a flat trace. They should also leave no plot settings behind that could affect the other windows' plots tested in the same process.

The accelerometer channel's conversion in GraphComponents_BMA250 chooses its scaling by checking several static sensor and chip IDs on Plotter. Examples are BMA222_250SID == 21 or BMA_222_255_CHID == 5 for the BMA250/BMA300 branch, and BMA222_250SID == 22, 65, BMI055SID == 6 or BMC056_SID == 78 for the BMA255-style branch. The BMM050 window describes its accelerometer through Plotter.Chid, which none of these conditions read. Its chip IDs therefore probably never reach a g-scaling branch, and the trace comes out wrong or flat even though the sample values change.

The fix on the library side is small. The BMA250 branch should also accept Chid 11 and 12, and the BMA255 branch should accept Chid 13, because that is how the window itself treats its chips. I'm extending the existing conditions rather than adding a new branch or copying the arithmetic. That keeps a single formula per chip family, so the window's plot cannot drift from the other windows' plots. I also want the doc comment on the Plotter partial to state this mapping, so the meaning of the Chid values is written down next to the field.

The streaming test already waits until both the magnetometer and accelerometer channels hold more than three display points. It then checks that fMax differs between point 0 and point 3. That only proves the raw input changes; it says nothing about what gets drawn. A flat trace would still pass. So the test should also compare MaxPixel of accel points 0 and 3, which is the converted value in g that actually reaches the screen. If the Chid mapping is missing, the pixel values probably stay equal and the assertion fails, which is exactly the regression I want to catch.

Making the channel read Plotter.Chid has a side effect in the tests. The window writes that static, and GraphComponents_BMA14x.Plotter.MagYunituT too, and these values live for the whole test process. A later test of another window whose plot goes through the same conversion could then land in the BMA250 or BMA255 branch just because a BMC050 test ran first. That would make results depend on test order. I'd rather not rely on the window clearing these on close, and I don't want to change that production behaviour just for the tests.

So the test class gets its own Close(CBMM050) helper. It calls Harness.Close and then puts MagYunituT back to false and Chid back to 0. Zero matches none of the new conditions, so the other plots keep their old paths. I'm keeping this out of Harness.Close because the harness is shared by every window, and these statics belong to this window only. Every finally block in the class should call the new helper, including the one that disposes an accel object before closing, so no test path can leave the statics set.

The tests that need to be pinned down, then, are these. The accelerometer MaxPixel must vary across streamed points in g, alongside the existing fMax and magnetometer checks. And every BMC050 test must clean up the plot statics whether it passes or fails, which the finally blocks ensure. Other windows whose conversion depends on the existing SID and CHID checks should probably get a quick look to make sure Chid 0 leaves them alone.